When the app runs in a language other than English, reporting a tool as stolen from this view model does not show the extra "notification has been sent" sentence. The stolen case should be recognised whatever the user's language, so that translated users see the same confirmation English users do.

After a multiple-tool report, the code in this view model decides which confirmation to show by lowercasing keywordModel.Text and comparing it with "stolen". It does this both in the ErrorCode == 0 branch and in the "internal server error" branch. Text is the translated display string, so in any non-English locale the comparison fails. Stolen reports then fall through to the message that leaves out the notification sentence. The fix is to branch on keywordModel.Value instead, where 2 means Stolen. The other report view model uses the same mapping, with 1 for Lost.

I keep using Text.ToLower() inside the alert itself, because that part should show the localized word. I will not add another lowercase translated string to compare against. That would still break whenever a translation changes.

The sibling view model needs the same switch for both stolen and lost. It also needs a reset of num2 before it loops over ReportListData.

A test should report with Value 2 under a non-English culture and assert that the notification sentence appears. It should cover both the success branch and the internal-server-error branch.